The doc comments in the cash management view model cite internal tracking codes, "D12/A-2" and "DP-1.3f", which mean nothing to someone reading the code. Remove those references so the comments read as plain explanations of behaviour. Other files need the same cleanup, so the codebase no longer leans on labels readers cannot look up. Behaviour must not change.

In CashManagementViewModel, three summary comments end with parenthesised codes. Two of them say "(D12/A-2)": the one on the Approval property, an ApprovalGate that the screen's sheet reads, and the one on OpenApproval, which passes the prompt to Approval.Open. The third says "(DP-1.3f)" and sits on NotPermittedSentence. That method returns AccessStringKeys.LockedBackOffice when the verdict is GuardVerdict.LicenceLocked and CashStringKeys.NotPermitted otherwise. The codes point at planning documents the reader has no access to, so they add noise without adding meaning. The prose around them already explains the behaviour well enough.

I am only going to drop the parenthesised tags and keep the rest of each sentence word for word, closing each comment with a full stop. I will not rewrite the comments or try to carry over what the codes might have meant, because guessing at that could introduce errors. No code changes, so the build and existing tests are unaffected and nothing new needs testing. The same tags appear in other files, so I should search the project for similar codes and clean those up the same way for consistency.